Switching the General/Theme setting back and forth gives other mods, such as RuneheimCore's RhTheme, the wrong look. It follows how many changes have been made, not which theme was picked. Picking Elden Ring should always give them the Vaulted look, and Runeheim should give Standard.

Today ArtStamp is a counter. Each time the value UiLook.Current * 100000 + artReads differs from the last one seen, it increments stamp. So the stamp records how many times the look or the art reads changed, not what the look is. The look other mods get, RhTheme.Current, probably comes from this stamp. If so, after Elden, Runeheim, Automatic and Elden again, it depends on the number of changes and can differ from the first Elden pick. I plan to drop the counter and compute ArtStamp as UiLook.Current + 3 * artReads. While no Path of Valheiman art has been read, the stamp then equals the look number, so the same pick always gives the same stamp. It still changes when art is read, which callers need in order to refresh. I still need to check how RhTheme turns the stamp into a look.

The existing theme test should pin this down. After the first Elden Ring pick, RhTheme.Current should be Vaulted. After Runeheim it should be Standard. The Automatic steps in between should behave as before. After a second Elden Ring pick it should be Vaulted again, which is the case the old counter could get wrong.